The fixed-asset insert path (Inmovilizados > Gestión de Inmovilizados > Insert) has no test that pins down its behaviour. An asset card filled in with only a description should be refused and nothing stored. Once a product is entered, the asset should be saved with that product, and it should then show up in the fixed-asset list. Without such a test, a regression in validation or in saving could go unnoticed.

The test class already drives forms as a user would. It uses `Usuario.Teclea` to type into named editors and `Usuario.Pulsa` to fire a handler such as `bGuardar_Click`. It queries the database through `db.Valor`, and a `Rejilla` helper finds the grid on a form. The fixed-asset card `FrmInmovilizado` and its list `FrmListadoInmovilizado` are not covered, so I am adding one fact that walks the whole insert. I open the card and type "CARRETILLA ELEVADORA" into `edtidesinmo`. I press save, which returns 1 in both calls. I do not read that value as success or failure. Instead I check that no ERP_INMOVILIZADO row with that description exists yet, because the refusal is what matters and it is better proved against the table. Then I type "0002" into `edtprod`, save again, and close the form.

After the card is disposed, I assert that `producto_fk` for that description is 2. This ties the typed product code to the stored key. It probably depends on product 0002 having key 2 in the test data, which I should confirm. Last, I open the list and scan every row of the main `ColumnView` for "CARRETILLA ELEVADORA" in the "Descripcion" column. No production code needs to change for this.